The host's meter never refreshes on its own. Nothing registers our network message handler again when the session's network manager changes, nothing finds the end-of-run results panel, and the host doesn't regularly refresh the player list or the game's own statistics, so players who dealt no damage are missing. Boss figures are also wrong: when the last living boss dies, the fight never closes. Its DPS keeps getting diluted as time passes, and later boss hits still count toward it. The meter should update steadily during a run and freeze boss numbers when the fight ends.

Right now the bridge has the pieces but nothing drives them on a schedule. Receive exists, but it is only registered if something hands it to the CustomMessagingManager, and that manager is replaced whenever a new session starts. The results panel, the roster and the game's native trackers (ServerPlayerStatsTracker, PlayerStats) are never looked up regularly. On the boss side, removing the last id from livingBosses only stamps lastBossDeath. The ledger's fight stays open, so BossActive remains true. Its Snapshot then spreads boss damage up to the current time, and Record keeps adding boss hits.

I'll add a single per-redraw entry point to the bridge. It compares NetworkManager.Singleton's CustomMessagingManager with the cached one and re-registers only when they differ. The delegate from DelegateSupport.ConvertDelegate has to live in a field so it isn't collected while registered, and DelegateSupport is why the Il2CppInterop.Runtime import is needed. The panel lookup runs at most once a second, and only while no live panel is known. Unity's null check makes a destroyed panel count as missing again. Everything after that is host-only. Once a second it finds the trackers and walks GameplayPlayerManager.Identities, passing name and RRGGBB colour into ledger.Name so that idle players still appear. While Running, once the send time has come, it updates lastTime from Clock, applies a snapshot and publishes. The nextSend timestamp has to advance somewhere, probably in Publish, and I need to check that. I also need to check that the meter view actually calls this every frame.

Scanning with FindObjectOfType each frame would be expensive, and that is why the lookups are throttled to once a second. Routing boss closure through the same point where lastBossDeath is set keeps a single source of truth. A despawn after a death finds the id already gone and does nothing. FinishBoss also ignores calls when no fight is open.

Tests should check the following. A hit shows up in the meter within a second of loading. Bob is listed with zero damage. The handler is registered again after the network manager changes. Once the last boss dies, boss DPS stops changing and later boss hits don't add to it.